The BatBase section of the shape export wizard (frmAssiExportShape) still uses the old, vague names for the "summer and winter" period and for the place-type list. It also uses the old filter-box style. The shared enumerations and dataset types are moving to descriptive names. Other BatBase screens are being brought in line with them. This form has to follow, or it stops building. It should also behave the same way as those screens. The place-type aggregation box should draw on the shared place-type dataset and be a fixed pick list. The ringing and recovery period choices should stay as they are now.

On first fill, the place-type aggregation box txtBatBase_OrtstypAggregieren is built from the OrtstypBatBase dataset. That covers its display column, the StdDataTable call and the display and value members, and the box type is FilterTextBox.eType.Combo. When the box already has a table, the else branch calls ClearValues with the same OrtstypBatBase type. The two period combos, cboBeringung and cboWiederfund, each start with an item keyed on eBatBaseZeitraum.Beides, followed by Sommer and Winter. The other BatBase screens are switching to descriptive members: eBatBaseFilterModus.BeringungenUndWiederfunde, the BatBase_Beringer and BatBase_Beringungsorte style dataset types, and eType.DropDown and DropDownList. This form has to use the same vocabulary, or its references to the old names will no longer resolve.

The dataset type appears in five places: the TableList entry, the three arguments to AddDataTable, and the ClearValues call in the else branch. All five have to move to Ortstypen together. If the build path and the clear path named different datasets, the reuse path would reset a table as if it came from a different source. I use DropDownList rather than DropDown for this box. An aggregation key should be chosen from the list, not typed freely. The comment just after this block says the stored value is normalised through CInt and back to a string, so "07" and "7" compare equal. That normalisation only makes sense for list-backed values.

Some points still need a look. I assume Ortstypen yields the same key column and codes as OrtstypBatBase did. If it does not, the CInt round trip and any saved wizard settings could stop matching, so I have to confirm the value member. I also have to check that Sommer_und_Winter keeps the integer value that Beides had. cboBeringung and cboWiederfund store that number, and code elsewhere probably compares against it. The "Sommer und Winter" caption and the item order stay as they are. IsSorted stays False, so the combined option remains first.

A test should open the wizard twice. On the first open the aggregation box should be built from the place-type dataset as a pick list. On the second open ClearValues should reset the same dataset without rebuilding it. The test should also check that both period combos list exactly three entries in the same order. The first entry should map to the combined summer-and-winter member. A saved export that used the combined period should still be restored with that choice selected.